The shop tab wiring in the menu scene is harder to read than it should be. It rebuilds the list of tab images on every pass and juggles a 1-based counter against 0-based indexing. Make it plain to follow, with each tab still selecting the same upgrade as now.

Right now the loop runs i from 1 to 3, copies i into a local type, and on every iteration builds a new array of speedImage, brakesImage and capacityImage just to pick element i - 1. It then adds a Button to that image's GameObject and hooks onClick to ChooseCurrentUpgrade(type). It works, but the inline array allocation and the off-by-one indexing hide a simple mapping. I'll build the array of tabs once, loop over its length from 0, and derive type as i + 1 so ChooseCurrentUpgrade keeps receiving 1, 2 and 3 in the same order.

The per-iteration local copy has to stay. Capturing i directly in the lambda would make every button see the loop's final value. Looping over the length instead of a hard-coded 3 keeps the count tied to the tab list. A test should click each of the three tabs and check that engine, brakes and capacity call ChooseCurrentUpgrade with 1, 2 and 3 respectively.